Favorites requests currently act on whatever user name the request body carries, even when the caller is signed in, so one signed-in user's calls can change another user's favorites. Sub-accounts also cannot see or edit their main account's groups and favorites. Signed-in callers should always act as themselves, and sub-accounts should share the main account's data.

Right now `ResolveUserName` prefers the trimmed request name whenever it is non-blank and only falls back to `_currentUser.UserName` when it is blank. The name in the body therefore wins over the signed-in identity. `SaveProductSafety` does not resolve the name at all: it hands `request` straight to the service, which trims `request.UserName` as sent. I'm reversing the precedence. An authenticated caller gets `_currentUser.UserName` (or empty if that is null). The request name, trimmed, is used only for anonymous calls. I'm also routing `SaveProductSafety` through the same helper so that every endpoint follows one rule.

Sub-account sharing belongs in the service, not the controller. There, each favorites and group path maps the user name to the main account through `GetMainUser`, which now follows `ParentUserName` one level. Tests should check two things. First, a sub-account can create a group, add favorites, save safety, read status and remove items, and the main account sees the result. Second, a signed-in caller who sends another user's name leaves that user's favorites untouched and only sees its own status.